Campaigns loaded from the database come back without what they discount. The Promo rows are read, but the items and groups each campaign applies to, with their percentages, are never attached. So a stored campaign never matches an item at checkout. Loaded campaigns should carry their discounted objects.

Today GetAll runs one query on Promo ordered by Id, maps the rows to SalesPromoBE through DataRowMapper.FillAll, and casts them to Campaign. Nothing reads PromoObject, so PromoItems stays empty. Any check like ItemHasActiveCampaign then has nothing to match against. My plan is to keep the Promo DataTable, map it, and fill each campaign's PromoItems from PromoObject filtered by IdPromo. I alias IdObject, ObjectType and Percentage to Id, Type and Percentage so FillAll can map PromoObject directly. I pair campaign i with table.Rows[i]["Id"], which relies on FillAll keeping row order and one campaign per row. That is probably true, but I should confirm it.

A single join, grouped in memory, would avoid a query per campaign. Campaign counts are small, though, and the per-campaign query is simpler and reuses the existing mapper. The id is passed as a parameter through CreateParameter. A campaign with no PromoObject rows just gets an empty list.

For the test, I insert a Promo with a PromoObject on group 7 at 10%, then call GlobalVars.LoadListPromos, cleaning up in a finally block. Afterwards an item in group 7 should report an active campaign.